When notifications are off and I switch on "push notifications only" in settings, it doesn't stick. Notifications come on but push-only flips straight back off, so the server never gets my parcels registered for push. I want push-only to turn notifications on and stay on.

In the settings handler, the cbAtivarNotificacoes branch sets PushOnly.IsToggled to false in both directions. That makes sense when notifications are turned off. It is wrong when they are turned on. Toggling PushOnly with notifications off probably switches cbAtivarNotificacoes on. That re-enters the handler, and the on branch then clears PushOnly again. The user ends up with notifications on, push-only off, and no push registration on the server. The fix is to drop the reset in the on branch and keep it in the off branch. Turning notifications off still turns push-only off, and that path still sends the server requests. The comment above the branch needs rewording to say this.

The test should start with notifications off and a stored parcel. It turns PushOnly on and answers the battery-optimisation prompt. It then checks that both switches are on, that the server holds an alert for that parcel code under the push user id, and that PushNotificationsOnly is saved. Turning push-only back off should clear the server alerts.